When sound is turned off, one-shot sounds that the game requests are held back rather than discarded. Turning sound back on then plays all of them together, which sounds wrong. Requests made while sound is off should be dropped, so nothing plays late.

Sounds.Update only does work when PlayerPrefs "Sound" is 0. In that case it plays each set flag (playSwipe, playButton, playGameOver, playHighScore, playColor, playDiamond) on its AudioSource and clears it. For any other value it does nothing. So flags raised by other scripts while sound is off stay true until sound is switched back on, and then they all fire on the same frame. The class summary and the comment in Update describe that pile-up as the current behaviour.

I could make every caller check the preference before setting a flag, but the flags are set from several places. Keeping the rule inside Sounds is simpler, so I'll add an else branch that clears all six flags each frame while sound is off. I'll also update the summary and the Update comment. One edge case: if a flag is set later in the same frame in which sound is switched on, it can still play one frame late. That seems acceptable. The existing test gets a name that says "drop" instead of "wait". It should pin down this sequence: set flags while Sound is nonzero, run Update, check the flags are false, then turn sound on, run Update again, and confirm that no source played.